When the user changes the theme, or when appointments in the agenda are created or edited, the open screens are not told and keep showing stale colours or entries. Code elsewhere needs a way to announce both changes so any listening screen can refresh.

This class acts as a central event hub. Most events come with a static OnX method that raises it with the null-conditional ?.Invoke, such as OnNovoAtalhoCriado(EventArgs) or OnNovoPapelParede(papelParedeEA). A C# event can only be invoked from inside its declaring class, so forms that save a theme or an appointment have nothing to call. AtualizaTema and AtualizaAgendaCompromissos are probably already declared here with the same EventArgs-taking delegate shape as NovoAtalhoCriado, since nothing else changes alongside. That is worth confirming, and so is the delegate type they use.

I'll add OnAtualizaTema and OnAtualizaAgendaCompromissos in the existing one-line style, placed next to their related raisers. I won't expose the events' backing delegates or invent a new notification mechanism, because that would break the pattern every other event here follows. The ?.Invoke keeps raising safe when no screen is subscribed. A test should check both cases. Calling either method with no subscribers must not throw. A subscribed handler must be invoked exactly once with the EventArgs passed in.